A few local variables in the main window code have misleading or misspelled names. One local is spelled "runThead", another "childen". A method-local dialog variable is named "m_infoWindow", which by the file's own convention marks a class field. The InfoRTB control has the same problem: its constructor parameters and a local use the field-style m_ prefix and cryptic abbreviations such as m_MBV and m_VGAV. I want these renamed to clear, correctly spelled, convention-respecting names. Behaviour must not change. It matters because readers otherwise confuse locals with fields, and the typos make searching harder.

In RunThread the code captures Thread.CurrentThread into a local called runThead, then loops while that equals the field m_runThread. The name is misspelled and too close to the field it is compared with, which makes the loop condition easy to misread. I'll name it currentThread, since that is exactly what it holds. In the notify icon setup, the menu item array is spelled childen and goes straight into the ContextMenu constructor. Fixing it to children is trivial. In m_info_Click the dialog is held in a local named m_infoWindow. The m_ prefix is used for fields elsewhere (m_runThread, m_rtbInfo), so a local carrying it suggests shared state that isn't there. Renaming it to infoWindow fixes that.

I'm renaming rather than restructuring because the problem is only naming. The centering arithmetic, the paired m_pin_MouseLeftButtonDown calls around ShowDialog while Topmost, and the thread loop all stay exactly as they are. The same applies to InfoRTB. Its parameters become os, market, mbBios, vga and vgaDriver, and the local m_Info becomes info. The exact, case-sensitive "UNKNOWN" check, the ideographic spaces in the labels, and the Clear-then-Add of a single paragraph must come through untouched.

Each rename has to cover every use in its scope, or the build breaks or, worse, resolves to something else. I should confirm no field or property named currentThread, children, infoWindow or info already exists in these classes, where it would shadow or be shadowed. The InfoRTB parameter names only matter to callers using named arguments, which probably none do, but I'll check the call site. Since nothing observable changes, a build plus a quick check of the info dialog text, with and without an UNKNOWN driver, is enough.